After the account or document settings form is closed without saving, the add-in can leave the config file in a state that Mono cannot read on the next start. Saved accounts then appear to be lost. Every re-read of the settings file must load cleanly.

Right now, after `Daldetia.Config.Save()` or a section removal, several forms reopen the mapped config with `ConfigurationManager.OpenMappedExeConfiguration`. The file has just been written by the .NET configuration writer or by our own XDocument code. A `sectionGroup` declaration with no children can end up written self-closed as `<sectionGroup ... />`, and Mono can't read that back. The existing workaround sets `group.Value = ""` inside the section-removal routine. It only covers groups that routine touches, so a group emptied or written elsewhere still breaks the reopen and the next startup.

I'll move the fix to one place: a static helper on `Daldetia` that loads the file and gives every empty `sectionGroup` descendant an explicit end tag. I'll call it just before each `OpenMappedExeConfiguration`, in this form and in the other forms and the startup path that reopen the config. Doing it at read time covers every writer. Patching each save site would keep missing cases. The test should add an account, open and close the document form without saving, clear `Daldetia.Config`, restart with the config kept, and check that no error dialog appears and the account section still loads.